The third boss is supposed to wreck the destroyable turrets one after another, but it reliably wrecks only the first. When something it can fight is in its sight, such as a fence or the king, it stops using the skill and goes after that enemy instead. The remaining destroyable turrets are then never wrecked. The boss should wreck every destroyable turret in order, the lowest place index first, even when an enemy is visible. The current test only covers a single turret with nothing else in sight, so it never catches this.

Today the boss test registers pers_boss_03 with a sight area that collides with units and turrets, and builds a single TurretPlaceDestroyable. It waits up to 300 frames for the boss FSM to reach "UseSkill", fires onAnimationEvent and checks that the turret is gone. Nothing else is in sight and there is only one target. Neither the ordering nor the return to idle with an enemy visible is ever exercised.

The base idle action, UnitIdleState, runs checkOnEnter whenever an idle state is entered. It first looks for an enemy in melee, then one in sight, and otherwise asks the AI for the next waypoint. I think the failure comes from the order of events on re-entering idle. The tower-destroy skill probably fires an event to switch to its skill state during the same transition. checkOnEnter still runs afterwards, finds a fence or the king in sight, and sends its own event, which overrides the skill's switch. So the boss ends up chasing the enemy and never returns to the next turret.

The cleanest fix is in checkOnEnter itself. If this.Fsm.IsSwitchingState is already set, the idle should step aside and return early. That covers every idle action derived from this base and leaves the skill's decision in charge. Patching the skill to fire later, or re-checking in each idle subclass, would spread the special case around and could still race. I will update the class comment to say that an enter which has already been switched by a skill is skipped. The ordinary case, with no pending switch, stays as it was: melee first, then sight, then the way.

Some edge cases need care. The boss must still fight normally when no skill fires. Because the skill cooldown is 0 in the test, the check has to hold on every re-entry, not only the first. I should also confirm that the skill picks places by index, so that wrecking goes 0 then 1.

The test builds two destroyable places with index 0 and 1, at x 0.7 and 1.3. It scales the sight area to 4 by 8 so that the fences and the king are in view. For each round it waits for "UseSkill", triggers the animation event and asserts two things: the place at the current index has lost its turret, and exactly length minus wrecked turrets remain; half a second then passes before the next round. The per-round Battle.built() call stays in place. The count uses Count with a predicate, so I need to make sure System.Linq is available in the test file.